A sales order detail entity cannot navigate to the employee it is linked to, although the Employee_SODetail relation exists. Callers have to look the employee up by hand. The entity should expose its Employee parent like its other parent navigations, so the relation can be traversed and intercepted consistently.

The entity already has parent navigation properties, for example SaleCouponHeader, which raises OnPropertyChanged in the Parent Properties region. There is no read-only Employee navigation, though, even though the model relation Employee_SODetail probably exists in EntityRelations. I'll add it by following the pattern used across the model. The virtual property carries a RelationProperty attribute with ParentQuery direction. Its getter first asks GetInterceptor with a PropertyGetterCore delegate and falls back to a private GetEmployeeImpl, which calls GetParent<Employee> with the relation and PersistenceManager.DefaultQueryStrategy. Using the same shape keeps interception and query behaviour the same as every other generated navigation, so I won't write a hand-rolled lookup.

No setter is needed. A missing or null employee key should make GetParent return whatever it normally returns for an absent parent, and that probably needs a check. Sibling entities such as ServiceTender, WebOrderHeader, SOHeader, ServiceItem and WebShippingMethod get parent navigations of the same shape at the same time. A test should confirm that Employee resolves to the right Employee through Employee_SODetail and that a registered interceptor is honoured.